In ServerPulseModule, two local variable names no longer match the controls they refer to. The footer container is named as if it were a Grid, and each node row's container is named as if it were a stack, but both are DockPanels. Anyone reading the docking logic can be misled about how the layout behaves. Rename both so the names match the panel type. The UI and its behaviour must stay exactly as they are.

The expanded view is built on a masterGrid. It has a scroll list in row 0 and a footer in row 1. The footer holds _footerStatus and a stack of buttons, but the variable that holds it, footerGrid, is actually a DockPanel. Inside the node list, each card's content is also a DockPanel, named rowStack. The comment above its children says the layout depends on DockPanel docking order: the remove button takes the far right, the status sits to its left, and the name text added last fills the rest. A name that suggests a StackPanel works against that comment. A reader could think the children simply stack and miss why the order matters.

I only want to rename. footerGrid becomes footerRow, which describes its role as the bottom row of masterGrid without naming a panel type. rowStack becomes rowPanel. I could also retype these as real Grid or StackPanel controls to fit the old names, but that would change the layout, and the comment plainly relies on DockPanel. So renaming is the right fix.

All uses are local. For the footer, that is the declaration, the two child additions, Grid.SetRow, and the add to masterGrid. For each card, it is the declaration, the three child additions, and the assignment to row.Child. I have to update every one of them, or the build fails. The order in which children are added must not change. The layout should stay identical, so a test only needs to confirm the module still builds its expanded view with the footer in row 1 and each card's children in the same order.